In the query manager, the progress dialog stays open for good if importing queries from a file or refreshing the project's queries from the defaults fails. Reading the file, parsing it or saving can throw, and when it does the "importing data" or "updating queries" overlay never closes and the window stays blocked. Separately, the query result window is opened without being awaited, so the code that follows runs, and the view model is disposed, while the window may still be open. The progress dialog should always close, and the result window should be fully awaited before anything else happens.

Both the file import and the project query update first show a progress dialog with ShowProgressDialog. Each then awaits a Task.Run that reads data (from a StreamReader over the chosen file, or from GetQueriesData), calls ImportQueries on a repository and awaits repo.SaveAsync, and only after that calls pd.CloseDialog. If anything inside the Task.Run throws, such as a missing or locked file, malformed data or a database error on save, the exception comes out of the await and pd.CloseDialog is never reached. Whatever catches the exception further up probably reports it, but the progress overlay stays on screen and blocks the UI.

The fix I'm making is to wrap the Task.Run in try/finally and close the dialog in the finally block. A catch block that shows an error here is the wrong choice, because I don't want to change how the exception spreads. Only the cleanup is guaranteed. Refresh and the success message stay after the finally block, so they still run only when the import succeeded, and a failure still skips the "import successful" and "finished successfully" messages. One edge case is what happens if pd.CloseDialog itself throws, but it is called the same way as before, so nothing changes there.

The second issue is in the query execution path. There, inside a using block, a QueryResultViewModel gets its results set and ShowDialogWindow is called without await. ShowDialogWindow is evidently awaitable, so the using block ends and disposes the view model while the window may still be open. I'm adding await in this file and also at the matching call site in the other view model. In that other view model, QueryDto.Report and QueryDto.Chart are copied from query right after the window call. They are probably meant to pick up edits made in the result window, so with await they are read after the window closes and not before. Both call sites are already inside async code, since they sit next to other awaits.

For tests, I'd make the repository or the file read throw and assert that the progress dialog is closed and that neither the success message nor Refresh runs. The success path should still close the dialog, refresh, and show the message. For the result window, a test should show that disposal and the QueryDto assignments happen only after ShowDialogWindow completes.